New messages whose text has non-ASCII characters, such as umlauts, do not come through correctly when they are passed to the manager window. Text like "Grüße" should arrive intact, so non-English users get exactly what was sent.

Right now the sender marshals the message with StringToHGlobalAnsi and sets cbData to Message.Length. That is a character count, not a byte count. Whenever the encoded text is longer in bytes than in characters, the receiver gets a cut-off payload. The test's ManagerWindow has a matching problem: it reads the payload back with PtrToStringAnsi, passing that same length. I want both sides to deal in bytes. The sender encodes through StringToByteArray, copies the array into its own AllocHGlobal block, and sets cbData to the array length. The receiver copies cbData bytes into a buffer and decodes it with Encoding.Default. I still need to check which encoding StringToByteArray uses so that the two sides agree.

For the test, I replace the plain "a" in the multi-line message with "Grüße". The expected value becomes "NEWMESSAGE:0171123|Grüße%nb". This checks that the umlaut and ß survive and that the %n line-break escaping still works next to them. The blank-message case and the REGISTER entry stay the same, so the received count of 2 does not change. I should also check that the new lpData buffer is freed after SendMessage.